When a photo's metadata can't be read because of an I/O failure, such as a drive being unplugged mid-scan or a file locked by another program, the scanner still marks the item's metadata as complete. The item then never gets read again. Such items should be retried on a later scan.

Today ReadPhotoMetadata wraps its work in a try with a catch-all that returns some fallback PhotoMeta. The code that builds the media item then sets MetadataComplete = true no matter what happened. A transient read failure is therefore recorded the same way as a photo that simply has no EXIF. Whatever decides whether to rescan probably trusts MetadataComplete, so the item is stuck with empty date, location and camera fields.

I'll add a Complete flag to the PhotoMeta record, defaulting to true so the existing constructor call keeps working. A specific IOException catch goes ahead of the generic one and returns a record with Complete: false, orientation 1 and everything else empty. The item's MetadataComplete then takes meta.Complete. I'm only separating IOException because other exceptions more likely mean a malformed file, and retrying those would just fail forever. Derived IOException types like FileNotFoundException land here too, and that's acceptable. A test should check that an IOException from the reader produces MetadataComplete false, and that a corrupt file still produces true.